When an asset download fails, the worker tries to delete its temp file while that file is still open, so the cleanup fails. A redownload of an asset that already exists in persistent storage also fails, because the final move will not overwrite. Failed downloads should clean up properly, and redownloads should replace the old file.

In DownLoadAssetWorker, both failure branches set length to 0, set failed to true, call System.IO.File.Delete(tempPath), and report "error" through onComplete. The file stream fs is still open at that point, and on Windows-like platforms deleting a file with an open handle throws, which probably leaves the temp file behind. A stream with an exclusive handle may also block later attempts. I'll close fs right before each delete. I won't restructure the code into a using block, because the stream probably lives across the read loop. Closing it twice is harmless if it is closed again later, but I still need to check how fs is disposed on the success path before the move.

The success path calls File.Move(tempPath, persistentPath), and that throws if the destination already exists. So an asset that is updated or fetched a second time never reaches onComplete. I'll check File.Exists and delete persistentPath just before the move. Tests should cover three cases: a failed download leaves no temp file and reports "error"; a second download of the same key replaces the old file; and onComplete receives assetKey and persistentPath.